Across the VerletPhysics internals, Unity's Vector2 and Vector3 are aliased as Fixed2 and Fixed3. That suggests fixed-point math that does not exist and confuses readers and contributors. The vector types should appear under their real Unity names everywhere, and behaviour should stay exactly the same.

Every internal file in this namespace declares using aliases that map Fixed2 to UnityEngine.Vector2 and Fixed3 to UnityEngine.Vector3. All the math in these files is ordinary float math: the gravity force in this file, the rigidbody fields, CreateTRS, and the joints' GetJointForce overrides. The names promise a fixed-point type that is not there. One option is to delete the aliases and write full UnityEngine qualifications, or to add a using UnityEngine directive. I'd rather keep the aliases and only rename them to Vector2 and Vector3. Importing all of UnityEngine might bring in unrelated names, and keeping the alias lines leaves one obvious place to swap the backing type later.

The rename has to be consistent in every file that uses the old names. That includes this gravity line with Vector3.down, the body, the matrix helpers, and the distance, pulley and slider joints. Some files are probably still unlisted, so a project-wide search for Fixed2 and Fixed3 still needs to be done. Mixed Vector2 and Vector3 expressions keep their existing implicit conversions, because the underlying types do not change. A test only needs to confirm that the project compiles and that simulation results, such as gravity acceleration, stay the same.